The hair-editing tools (material colours and sliders, morph slider, free move, brush and shave, magnet) are currently tested only against small hand-built scenes, so they never run through the same command flow the app uses. Tests should instead load a saved head, apply the "edit" suit with the "hair_edit" hair, and tap the screen. Today the scene the harness builds is missing pieces those paths read, and its brush and magnet are too small to reach the hair cap from a centre tap. The harness scene needs to support these tool tests.

The harness sets up the head object with its SuitSlotScript, SaveLoadSuitJSScript and the hair-paint brush transform, plus head fitting bones. It does not size SuitSlotScript.AccessoriesSpecial, and it leaves ComplexControlScript.FaceModel empty. Deleting an accessory reads the special slot at index 1 (the complex mask), and the complex mask shrinks the head model through a blend shape while a mask is on. If either is missing, the new end-to-end flow probably fails on a short array or a null transform before the hair tools are reached. So I make sure AccessoriesSpecial has at least two entries, replacing it only when shorter. When FaceModel is null, I add a tiny "HeadModel" SkinnedMeshRenderer: a one-triangle mesh with a "shrink" blend-shape frame at weight 100 that moves two vertices by 0.1. That is enough for anything that sets a blend-shape weight on it to have a real shape to act on. Guarding both with checks keeps any scene that already sets them untouched.

The "hair_edit" asset gets its two Standard materials with a colour set explicitly to white, and the main material's "_SpecColor" set to white as well. The new material test sets a channel through the colour sliders and then checks "_SpecColor" and the main colour separately. That test expects the main colour to be the suit's first stored colour (200, 100, 50), so a known white start probably makes it clear which colour the load wrote and which the sliders changed.

The magnet's ForceRadius and the brushes' PaintRadius go from 0.1 to 0.2. The tests tap the centre of the screen, where the free view shows the cap, and then check the cap's corner pixel. Per the paint test's own comment, the brush lands about 0.14 from that corner, so a 0.1 radius would never reach it and the test would see no change. At 0.2 the corner sits inside the falloff, and the paint test expects about 0.707 in red with full blue, and a cut alpha of about 0.707 at the tip. I change only the radii and keep the push strength and cut length as they are.

The tests should pin down several things: the tint and "_SpecValue" after the sliders, the morph slider moving the baked strand by 0.05 at weight 50, free move placing the bow and reset putting it back, brush and shave values at the corner with reset restoring white, and the magnet pushing the corner's red and green below 0.5. Each should also assert that StandInPlayer.Exceptions stays empty.